The send-video-invite screen in the messaging window lags behind the rest of the window. Its view model targets members and helpers that the shared messaging base no longer offers, such as the old title and current-view properties, the static customer logger and the old patient fields. The video, inbox, email and send-message windows are also hidden behind build flags. As a result, clinicians cannot send a video invite from the widget. The invite screen should work like the other messaging screens. It should show the right titles, send the invite, switch to the "sent" page, and report failures the way the rest of the window does.

Today SendInviteViewModel sets `Title` and `CurrentViewModel` and fills the sent page through `SetVideoInviteSent`. It reports errors through `MessageDialog.Show` and the static `CustomerLogger`. It reads patient data from `CurrentPatient()` fields like `PatientClinicalSystemId` and `PatientNameAgeGender`. It also builds a `ProcessMessageRequestInfo` using properties such as `ClinicalSystemPatientResponse`, `ProceedWithSend` and `MessageTime`. The messaging base now works in terms of `WindowTitle`, `ContentViewModel`, `DialogHandler` and an `IDispatchProvider` with `Invoke`/`BeginInvoke`. So this class is stale against it, and that is the main reason the video path is still switched off.

Rather than keep a compatibility layer, I'll move the class onto what the base already provides. Logging goes through an `IBuddyLogger` obtained from an injected `IBuddyLoggerFactory`. That means the constructor gains a parameter, and the container has to resolve it. I also need `ISendInviteViewModel` and `IInitiateVideoConversationViewModel` registered, and the `#if VIDEO_WINDOW` (and sibling) guards removed from the window factory. The base's `ContentViewModel` setter should restrict contact channels to SMS when the content is a `SendInviteViewModel`. It should also treat an invite as one of the composing screens when swapping in a new content view model. The flags `IsSending` and `IsLoading` and the consent check become small private members here, and `IsSending` and the consent check map onto what the base exposes. `CurrentPatient()` prefers `PatientDetailsSource.SelectedPatientUpdate` and falls back to `BuddyState.CurrentPatient`.

For the patient id, I'll take `PatientDetailsSource.SelectedPatientV2.id` directly instead of `Convert.ToInt32` on a string. This applies to both the send parameters and the `CreateVideoSessionRequest`. The name/age/gender comes from `PatientDetailsViewModel`. In `GetProceedInfo`, the clinical-system response is built as OK with `ClinicalSystemId` and `BuddyState.ClinicalSystemName` when that id is non-null. Otherwise it is NO with the patient id. The request then carries `CurrentPatientId`, `IsConsentGiven`, the match flags, `MessageType.ClinicianToPatient` and `IsOutOfHours`. Schedule time and optional note are no longer set, so the invite goes out immediately.

On success I switch from a fire-and-forget `InvokeAsync` to `Invoke`. This sets `WindowTitle` to "Video invite sent", calls `RefreshData` on the sent view model with the recipient's `PatientContactDetails` and the session response, and then swaps `ContentViewModel`. A synchronous dispatch means the UI state is settled before `IsSending` is cleared afterwards. I'll also use `Invoke` for setting the sending/loading flags at the start. Error handling splits the same way as before. A `SendMessageException` whose `StatusCode` casts to 400 shows "The video invite could not be sent." through `DialogHandler.DisplayErrorMessage` on `OwningWindow` via `BeginInvoke`. Other status codes are only logged. Any other exception is logged and rethrown as `SendMessageCommandException`, no longer as `BuddyCriticalException`, so the command-level handling in the window catches it.

Edge cases: `SelectedPatientV2` is dereferenced without a check. That is probably fine because the send command should only be enabled with a patient selected, but it still needs a look. The `?.` in `GetProceedInfo` guards only the first access, not the fallback branch. When the consent screen is showing, `ExecuteSendMessageAsync` does nothing, and that behaviour is unchanged. The many unused usings (customer data access, RTM factory, serialization) go, and the common logging namespace comes in.

Tests should pin down several behaviours. The initial `WindowTitle` is "Send video invite". After a successful session, the title is "Video invite sent" and `ContentViewModel` is the sent view model. A 400 `SendMessageException` raises the error dialog and logs nothing. A different status code logs and shows no dialog. A generic exception is logged and surfaces as `SendMessageCommandException` with the inner exception kept. `GetProceedInfo` yields an OK response carrying `ClinicalSystemId` when present, with the `ClinicianToPatient` message type.